When a notice is reused for a new message inside five seconds, the earlier auto-close timer still fires and hides the new message too early. The popup should close by itself only if it still shows the text it was opened with. Separately, the shop's button should open on the second tab, not the first.

Right now `autoHide` waits 5 seconds and then calls `Close()` without any check. If `ThongBao` gets new text while an earlier coroutine is still waiting, that earlier coroutine closes the new message early. I could stop the earlier coroutine on each new show, but that means tracking a coroutine handle everywhere the auto-close path starts. It is simpler to record `label.text` when the coroutine starts and call `Close()` after the wait only if the label still matches. One edge case: two messages with the same text would still be closed by the first timer, which is probably fine. A test should show message A with auto-close, switch to message B before 5 seconds, and check that B is still visible after A's timer runs out.

The shop-opening routine creates `TheNewShop` if needed and then sets `listTab.SelectedIndex` to 0. The intended default tab is index 1, so I change that value. `ChangeTab()` stays the same and picks up the new index.